The minimap seeding code hard-codes the guild island's ID, 9001, in several places: the scan-radius choice, the duplicate check, and the seed it adds from the resolver. Those literals can silently drift from the ID the guild-island resolver uses. Every use should refer to the resolver's single guild-island ID so all of them stay consistent.

Right now, when building minimap island seeds, the layout loop gives a scan radius of 12 to island 9001 and 7 to every other island. After the loop, if SeaIslandLayoutResolver.IsGuildIslandMap(mapId) holds, the `seen` set lacks 9001, and TryResolveGuildIslandTile succeeds, a 9001 seed with radius 12 is appended. All three places write the number directly. The resolver already owns the guild-island concept, so the ID belongs next to that logic. Leaving bare 9001 here means a change to the ID would quietly break three things: the radius would be wrong, the island would be seeded twice, or the resolver-added seed would carry a stale ID.

I'm referring to SeaIslandLayoutResolver.GuildIslandId in all three spots. I'm not keeping a local constant, because that would just duplicate the value one more time. If the resolver doesn't expose that constant yet, I need to add it there with the value 9001. Behavior is unchanged: the radii of 12 and 7 stay as they are, and a layout entry still takes precedence over the resolver. A test should confirm that a layout containing the guild island yields exactly one seed with radius 12, and that on a guild map without that entry the resolver still adds the seed.